The touch settings menu gives players no way to change the size of the interface. On some screens the touch UI ends up too small or too large to use comfortably. Players want a settings entry to adjust the interface scale, with a preview before they confirm the change.

The settings vertical menu builds its entries with addNavItem and addMenuItem: Audio, then Notifications, and so on. Each nav entry opens a nested screen through the touch interface. A scaling popup layout is being written separately. It steps the scale between a minimum and a maximum, previews each step by rebuilding the interface, and stores the value only on confirm. That layout still needs an entry point, and the settings menu is the natural place for it. I add a nav item labelled "Interface Scale" under the "TOUCH_X_UIScale" key, right after Audio. It uses the same SettingsButton icon so it matches its neighbours.

Its handler follows the openAudio pattern: it calls ChangeStateNested with a new ScreenState_AdjustUIScale. That screen state still has to be created so that it hosts the popup and restores the stored scale when the player leaves without confirming. Because the preview rebuilds the interface, the screen state is entered again with a fresh layout. A test should check that backing out of the screen reverts the scale, and that confirming keeps it.